Several saved-player-data bugs need fixing. Deleting a profile leaves its silver stars behind, so a new profile in that slot inherits them. Renaming the active profile does not stick, because the next save restores the old name. A new tournament can start with swing records left over from an earlier one, or wipe records that are still in use. After the music is stopped, asking for the same theme again stays silent.

`deleteProfile` removes the profile's head, body, bat and achievements keys but not `silverStarDic`, so those stars outlive the profile. `setPlayerProfileName` writes the name to PlayerPrefs only. `saveData` writes the in-memory `profileName` back, so renaming the current profile is undone on the next save. I'll update `profileName` only when `num == currentProfile`, since renaming another slot must not change the active name. `stopMusic` stops the source but keeps `currentMusicTheme`. `playMusic` probably skips a theme it thinks is already playing, so I'll clear the theme there.

The tournament case is the subtle one. `advanceToNextPlayer` rotates `swings` and the `swingsTournamentPlayerN` tables by reference. After a tournament, `swings` and the per-player fields probably alias each other. `setupTournament` calls `Clear()` on each table, which empties whatever dictionaries they point to. That can wipe one that is still referenced elsewhere, while stale aliasing carries into the next round. Clearing in a different order won't fix the aliasing, so I'll give each player a fresh dictionary instead.

Tests should cover these cases:
- Deleting then recreating a profile starts with no swings and the default name.
- Renaming the active profile survives a reload.
- Back-to-back tournaments of one to four players begin each player with no swing on level 1, and rotation returns to player 1's record.
- Stopping the music and then playing the same theme starts it again.